Sea battle is unplayable because delayed cannonball hits never land. The component that should deal damage once its countdown runs out throws "not implemented" every frame. Hits need to arrive after their delay, hurt the target, credit the shooter and then disappear.

Right now DelayDamageProc.Update just throws NotImplementedException. So a delayed hit never resolves, and it spams errors every frame. The object already holds TargetShip, OwnerShip, MiddleHit, the three damage values (case, sails, crew) and Timer. Ship.DamageShip is being filled in alongside this and takes a damage Type (0 normal, 1 sails, 2 freeze, 3 guns), so I'm adding a public Type field that gets passed through. The firing code presumably sets it.

The plan: count Timer down by deltaTime and do nothing while it is still positive. When it runs out, and only if the target still exists, play the middle boom at the target when MiddleHit is set. Then call DamageShip. Its own effects go on only when this isn't a middle hit, so the two don't overlap. FromMe is true when the owner is the player. lastHitedBy is set when there is an owner. After that the object always destroys itself, even if the target is gone, so nothing leaks. A test should check that no damage lands before the delay, that damage lands once afterwards, and that the object is removed.